Settings classes built on XmlSerializerBase have round-trip coverage for scalar properties only. A settings type holding a non-generic list such as an ArrayList of hosts needs a check that it loads back with the same items in the same order, so lists are not silently emptied or mangled.

The existing test in this class serializes a settings object and checks that Host, Port and Enabled come back intact. Nothing covers a collection-typed property. An ArrayList is the awkward case. XmlSerializer has to infer element types for untyped objects, and the base class XmlSerializerBase may carry members or hooks that interact with that. So I want a direct check that strings written into an ArrayList property deserialize as the same strings, in order.

I am adding a small nested ListSettings type deriving from XmlSerializerBase with an ArrayList Hosts property. The test serializes it with a plain XmlSerializer into a StringWriter and reads it back through a StringReader. It then compares ToArray() against an object array of "core" and "relay", which pins both the item values and their order. Using the framework serializer directly, as the existing test probably does, keeps this about the type's shape, not any wrapper. The file needs a System.Collections import.